The SSIS full-replace analyzer no longer builds against the current SnowConvert libraries. Three spots use names that no longer resolve cleanly: the name format used for four-part table names, the kind check on string literals in IF EXISTS guards, and the "no result set" value checked before an Execute SQL task may be suppressed. Until the file compiles, no SSIS package can go through full-replace detection. The analyzer should build again and behave exactly as before: the same DELETE/TRUNCATE display text, the same guard matching and the same suppression reasons.

The analyzer turns DELETE and TRUNCATE statements into resolved table identities. It rebuilds display text such as "DELETE FROM srv.db.dbo.T;" from the parsed name. It accepts an IF EXISTS / OBJECT_ID guard only when the first string literal in the condition names the emptied table. It also refuses to suppress an Execute SQL task that has a result set, bindings or a Disabled expression. None of that logic needs to change. The trouble is that some of the names it uses no longer fit the referenced assemblies.

The first place is the name format. Both the display rebuild and the helper that calls IdentityFromQualifiedName call GetName(NameFormat.LinkedServerDatabaseSchemaAndObject), and the current NameFormat probably exposes this as FullyQualified. I'll switch both calls to FullyQualified. I still need to confirm that it produces the full server.database.schema.object text, including a linked-server part, and not a trimmed or normalized form. The count guard in the helper rejects names with fewer than one or more than four parts, and it relies on the formatted string keeping every part so that IdentityFromQualifiedName can split it back into server, database, schema and table.

The second place is the literal check. The file imports both the Transact SQL AST and the Transact script AST, and LiteralKind now probably resolves ambiguously. I'll fully qualify it as Miberia.AnsiSql.AST.LiteralKind in the guard loop. A using alias would also work, but it would change how the name reads everywhere else in the file. Both String and UnicodeString must stay accepted, because SSIS scripts often write N'dbo.T'. The "first literal wins" rule stays as it is.

The third place is the result-set check, which compares against ResultSetType.ResultSetType_None. That value seems to have moved to an SSIS-specific enum, Enums.SsisResultSetType.None. This is probably why I also need a using for Snowflake.SnowConvert.EtlToDbt.Services, where Enums likely lives. I should check that GetResultSetType() really returns that enum now and not some other type. Otherwise the comparison would compile only through a conversion, or not at all.

Other files in this build are being reworked in the same spirit. The package stage names and the orchestration converter now sit under Snowflake.SnowConvert namespaces. So after this file compiles there may be further errors elsewhere, but those are separate from this analyzer.

For tests, I want to pin down four behaviours. A four-part DELETE must still render as "DELETE FROM srv.db.dbo.T;". A one-part TRUNCATE must resolve through the connection's defaults. A guard like IF OBJECT_ID(N'dbo.T') IS NOT NULL must match only when the name is the emptied table and be refused for a different table. A task with a non-None result set must return "ResultSet", while a plain task must fall through to the bindings and Disabled checks. If the FullyQualified output differs from the old format in quoting or bracketing, the display-text test will catch it.